Three tower behaviours are wrong or unguarded today, and each needs a regression test. First, if an employee who works on no floor still holds stock of a product, a later employee on a real floor who sells the last unit of that product does not get a clean sale: the room should bank exactly that seller's profit, and the seller's stock should be cleared. Second, if a build's timer runs out while the skip-build gem box is open, confirming the box should charge no gems and must not throw. Third, upgrading storage from level 70, with exactly the listed price in hand, should reach level 71, spend the coins and close the pop-up.

The first case involves the tower's selling loop, which `StartSellingLoop` starts and which repeats as `loopSelling5s`. It has to work out which employee's stock a room's sale draws from. The profile keeps employees in a map, so employee 1 is counted before employee 4. If employee 1 keeps `EmployeeStockItemId` 1 with stock 5 but has `EmployeeWorkingFloor` 0, the loop can probably match that idle employee first. It then skips or stops the real sale by employee 4, the room's manager at slot 1 on floor 1. I will read the selling code to see how it picks the holder. The check I want is that only employees actually working on the room's floor count toward that room's sale.

For the test I set up that exact pair. The seller has stock 1, growth 1 and working state 2. I take the expected amount from `FormulaUtils.CalculateAllProfitAllSellItem` for room 1, item 1 and the seller, so the test follows the formula and does not hard-code a number. I run one short frame after starting the loop, then cancel `loopSelling5s` so no second tick runs. The assertions are that the room's money pool equals that sale to six places, and that the seller's stock item id drops to 0, which shows the last unit went and the slot cleared. The idle employee is the edge case: its stock and growth of 5 are there to tempt a wrong match.

The second case is a race in skipping a build. `EmptyFloorScript.SkipBuild` opens a `ConfirmBoxScript` asking for gems. While the box is open, the floor's own timer can still finish the room. Here the finish time is set one second in the past with build status -1, so the floor's first tick is still due. When the player then confirms, the confirm handler probably still charges the skip price and acts on a floor view that has already moved on, which can throw. The wanted outcome is that confirming after the room is done costs nothing and raises no exception. I will look at whether the handler should re-check the room's build status when it runs, rather than trust what it saw when the box opened. That seems better than trying to freeze the timer while a pop-up is up, because other pop-ups can overlap the floor in the same way.

In that test I call `SkipBuild` and let frames run until the floor view reaches "Setup". Only then do I read the gem count, confirm through the box found in the scene, and run long enough for the box to close. I assert that the gems are unchanged and that `Record.Exception` caught nothing. Reading the gem count after the timer fires, not before the skip, is deliberate: the test should pin the confirm tap alone.

The third case is the storage upgrade at level 70. The price there is 100000 coins plus 17 each of materials 4, 5 and 6, stored in settings 1003 to 1005. The pop-up needs its `Item_pf` requirement row, built from a linker with the amount and gem price text, an icon and two states. Otherwise showing the requirements fails before the upgrade is reached. I don't yet know whether the fault is in the price lookup at this level, in the coin check, or in the pop-up closing. I will trace `CallUpgradeBox_storage` and `PopUpgradeBoxScript.Upgrade` to find it.

For that test, with exactly the price in hand, the outcome should be level 71 and coins at 0. After half a second for the slide-out, no `PopUpgradeBoxScript` should be left in the scene. Putting in exactly the price, with no spare, also checks that the comparison lets an equal amount through.